Every static constructor in this file wraps its keyword lookups in a redundant pair of parentheses, as in `ChildrenKey = (RT.keyword((String)null,"children"));`. The parentheses add nothing, clutter a long run of near-identical assignments, and make these lines look different from the `RT.var` assignments right beside them. I want the keyword assignments in every function class here written plainly, with no change in behaviour, so that the initialisers read consistently. Sibling files that intern keywords the same way should end up matching, so the style is uniform across the codebase.

Each function class here (PairTreeFunction, CardsTypeTreeFunction, PairPossibleUpdater, CardsFilterFunction, ChildrenFilterMapper, AppendTractorFunction, PairPossibleRefresher, CardsRemovalFilter, ChildrenRemovalMapper) has a static constructor. That constructor fills static Keyword fields by calling `RT.keyword((String)null, "...")` and fills Var fields with `RT.var(ns, name)`. Today every keyword call sits inside an extra pair of parentheses, and none of the var calls do. The outer parentheses around a single method-call expression change nothing about evaluation or typing, so they are noise.

The fix is to drop those outer parentheses from every keyword assignment in every static constructor, leaving the call exactly as it was. I want to keep the inner `(String)null` cast. It picks which `RT.keyword` overload is called, and removing it could make the call ambiguous or change which method binds, so it is not cosmetic and stays in place. The namespace argument stays null and the keyword names stay the same: "children", "cards", "cards-pool", "possible", "select-count", "start-line", "source-span", "end-column", "column", "line", "end-line", "start-column" and "tractor".

I considered going further, for example sharing one set of keyword fields across classes, or replacing `RT.keyword` with `Keyword.intern`. That would be a real refactor. It would change initialisation order across types and touch field declarations, which is outside a pure formatting cleanup. The sibling files already use `clojure.lang.Keyword.intern` in their own initialisers, and there I only strip the parentheses the same way rather than switching APIs. Keeping each file's existing call style limits the risk to whitespace-level edits.

The edge cases are few, because the expressions are semantically identical. I still need every class covered so the file ends up consistent: the larger blocks in ChildrenFilterMapper, ChildrenRemovalMapper and AppendTractorFunction as well as the single-line ones in PairPossibleUpdater, PairPossibleRefresher, CardsFilterFunction and CardsRemovalFilter. I must not reorder assignments inside a static constructor. Order does not matter between these independent lookups, but keeping it makes review trivial. Any field types and the other Var assignments stay as they are.

Other files follow the same parenthesised pattern, for instance MultiTractorsTree and PairCardSet, and they get the same treatment. There are probably more such files in the project that need the same pass. A repository-wide search for an assignment beginning with "= (" followed by a keyword-intern call should find any leftovers.

No behaviour changes, so a test only needs to confirm that nothing moved. Each class should still build. After type initialisation, its key fields should be non-null keywords with a null namespace and the expected names. Invoking one function, such as PairTreeFunction or CardsTypeTreeFunction, on a small cards map should give the same result before and after. A compile of the whole project is the main check, since a stray parenthesis would fail there first.